On a fresh start the login scene now shows only the login panel, and the register panel opens only after its register button is clicked. Tests that register a new account and go to the menu still expect the register panel to be there at once, so they stall. They need to open it first.

RankingMatch in the match tests writes out its own copy of the registration steps. It waits for LoginScene/regPanel/accountInput, types the account and both passwords, clicks okBtn, waits for MenuScene/avatarNode/myItem and then two more seconds, and only after that opens the battle panel. The shop and social tests now build theirs from Programs.ToMenu. Now that a fresh start shows the login panel alone, that first waitfor never succeeds. Patching every copy to wait for and click LoginScene/loginPanel/regBtn would keep the drift going.

Programs.ToMenu already produces these steps. It already clicks the register button, so I'll build RankingMatch from ToMenu followed by the battle clicks and the caller's steps. I'll chain them with a Then helper rather than Concat plus ToArray. That helper already exists, since the shop tests use it on ToMenu. The match tests themselves should show that ranking matches still start.